The 2D viewer screen still reaches the sensor driver, serial port and logger through the old vendor-prefixed classes. The rest of the application is moving to plainly named classes for these roles, so this screen needs to follow or the project stops building. The helper state the 2D screen draws with (distance range, pixel ratio, fan radius, arc and label builders) should also sit beside the view model that uses it. The point cloud, the mouse distance readout and the error-code labels must behave exactly as they do today.

Today the 2D view model runs a loop that polls `RENVITRA_Driver.hasDepthData2D`, draws the point cloud and clears the flag. Inside a dispatcher call it checks `RENVITRA_SerialUart.Instance.IsOpened()` to enable the UI and logs through `RENVITRA_Logger`. `DrawPointCloud2D` walks `DATA_LENGTH_2D` entries of `distance_buffer_2d`. It scales each entry by `Canvas2D_Utils.LengthRatioOnCanvas2D`, steps the angle by `ANGLE_INCREMENT_2D`, and draws a yellow dot only when the distance is below `DISTANCE_MAX_VALUE_2D`. `DisplayDistanceInfo2D` turns the mouse position into a buffer index. It prints the distance in mm, or a label for the 16000-range error codes from `D2_Const`.

What needs doing is mostly naming. The driver role, serial port and logger are becoming `DistanceProcessor`, `SerialUart` and `Logger`, and the 3D view model and the new main view model already use those names. I could keep the old classes alive as thin aliases, but that leaves two names for one thing and hides stale call sites. A direct rename of every reference makes the compiler list anything I miss. The members are the same, including the flags, `DATA_LENGTH_2D` and `distance_buffer_2d`, so the drawing and readout logic stays as it is. The flag handoff between the receive thread and this loop also stays as it is.

The second part is `Canvas2D_Utils`. This file already uses it for `LengthRatioOnCanvas2D` and `DistanceInfoArray`, so I am giving it a home next to its only consumer. Its members are static, and it holds:
- `EnableMousePositionMoving`;
- a `List<TextBlock>` of distance labels, which needs `System.Collections.Generic`;
- the min and max range;
- the mm-to-pixel ratio.

`GraphRadiusFromCenter` is 516 minus `VIEWER_Const.EMPTY_SPACE` minus 30. `GraphRadianFromCenter` is the fan edge above the horizontal: (`HALF_ANGLE` − `HORIZONTAL_ANGLE`) / 2, in radians. `HALF_ANGLE` is probably 180, and it is also used in `DisplayDistanceInfo2D`. `SetInitialUIValue` resets the mouse flag and clears the label list. It sets the range to 0..`PIXEL_MAX_DISTANCE` and derives the ratio from the radius. `GenerateArcSegment` builds a single clockwise, small-arc `PathGeometry` between two points. `GenerateDistanceTextBlcok` makes a white, size-11 label formatted with a thousands separator and placed on the canvas. I keep that method's spelling because existing callers probably use it.

There are a few edge cases. `LengthRatioOnCanvas2D` is zero until `SetInitialUIValue` runs, so every point would collapse onto the center. The initialization order in the view model's setup still needs a look. Clearing `DistanceInfoArray` matters because the tag list is rebuilt from it, and stale labels would otherwise pile up. In `DisplayDistanceInfo2D` the computed index can be negative when the mouse is left of the fan. The buffer is only read inside the angle-range check, and that ordering must not change.

Other places also need attention. Every other file that references `RENVITRA_Driver`, `RENVITRA_SerialUart`, `RENVITRA_Logger` or `RENVITRA_OpenCV` has to move to the new names. `RENVITRA_SharpGL` is still referenced by the 3D code and probably is not part of this rename. If an older definition of `Canvas2D_Utils` exists elsewhere, it has to go, or the build will report a duplicate type.

Tests should check the following. After `SetInitialUIValue`, the ratio equals `GraphRadiusFromCenter / PIXEL_MAX_DISTANCE`, the min is 0 and the label list is empty. `GenerateArcSegment` returns one figure whose start point and arc end point match the inputs, with a clockwise sweep. The text block reads "1,000" for 1000 and has the given Left and Top. For the readout, each of the four error codes maps to its label, and values below `INVALID_DATA_2D` print as "N mm".